The label printer tests check too little. Setup connects straight to the simulated Bluetooth address and never confirms that printer discovery finds the device. The transfer-failure test only counts the Failed events and does not check which error they carry. Tighten both so that a wrong discovery result or a wrong failure code makes the test fail.

Right now SetUp passes bt.BluetoothAddress straight to printer.Connect and asserts that it returns "SLP-T400", so FindBluetoothPrinters is never exercised. I want SetUp to call FindBluetoothPrinters, assert that it yields exactly one entry, compare its Address and Name as a pair to the simulated address and "SLP-T400", and then connect through that discovered address. Connecting via the found entry, rather than checking discovery on the side, ties the two steps together. If the address from discovery is wrong, the pair assertion fails before the connect assertion runs.

In the transfer test the Failed handler only increments a counter. A wrong result code would still give a count of one. I'll collect e.Result into a list and assert that it equals a single Result.MEMORY_FULL, which matches what the callback already records. This needs a public Result getter on the failed-event args class in the bindings, exposing the private result field. The NO_FILE call returns synchronously, and the test expects it not to raise Failed. The list assertion keeps that pinned down.